The view models don't build against the current logging and threading helpers. Log level names are spelled inconsistently (Warning, WARN, ERROR), the dispatcher is still called AsyncDispatcher, and one project-list sync call passes an argument it no longer takes. Align them so the project compiles again.

In this view model, opening a recently viewed document that is missing from the database logs with LogLevel.Warning. Loading the list marshals the Clear and Add calls to the main thread through AsyncDispatcher.ExecuteOnMainThreadAsync. In another view model the same logging goes through LogLevel.WARN and LogLevel.ERROR. So the log level enum probably now uses Warn and Error as member names, and the dispatcher is probably exposed as Dispatcher. I'll use those names. Adding aliases on the old side would keep three spellings alive, so I'm not doing that.

Behaviour here should stay the same: the warning text, the reload of the stale entry's own project, and the main-thread marshalling are all untouched. Elsewhere, SyncProjectList loses showDialogOnError: false. I still need to check what the default now does on error, because a dialog could start appearing. A build is the main check. A test could pin that a missing document still logs at Warn and that the list is cleared on the main thread.